The message classes build their field definitions with argument labels that vary from file to file: name/type/size/isdf2/isdf3 in one, nativeName/fieldType/fieldId/isList/isMap or pointer/required in others. They cannot all match the constructor's real parameter names. The likely result is build errors and misleading labels such as "size" on a field id. Every class should build its definitions the same way, with the same values.

In this class, `getFieldDef` switches on `fieldId % 10`. It returns a definition for `keyVaultCredential` (CType, 3772362) and one for `useKeyVaultToManageKeys` (FType, 2545838), both with two false flags. `getAllFields` appends the same two definitions after the base fields, with the flag first. Every call labels its arguments `name`, `type`, `size`, `isdf2`, `isdf3`. Sibling classes label the same five-argument constructor with quite different names, so at most one set can match what `Fdef` declares. The rest probably fail to compile, or at least mislead readers, as `size` does here when it carries the field id. I could relabel everything to match the constructor, but that ties every class to parameter names that have already drifted. Positional arguments avoid that and read the same everywhere. `Cdef` and the other classes that use labels should get the same treatment.

The risk is ordering. Each value has to stay in its slot: name, primitive type, field id, then the two booleans, which are false/false for both fields here. The leftover comment about the "size argument" still describes the third slot. A test should check three things. `getFieldDef` returns the right name, type and id for 3772362 and 2545838. Any other id falls through past the switch. `getAllFields` yields the base fields, then `useKeyVaultToManageKeys`, then `keyVaultCredential`, with their flags unchanged.